Picker and standalone forms across the application each size themselves to 80% of the current screen's working area, with the factor written separately in every form. We want one shared width and height setting so the window size can be adjusted consistently everywhere at once.

Right now this catalog form, when opened in picker mode, sets Width and Height to the working area of Screen.FromControl(this) multiplied by a literal 0.8, rounded through Convert.ToInt32. Top and Left come from the working area alone. Any failure keeps the designer size. The same literal is repeated in many other forms, some written as 0.80 and some with an explicit double cast. Tuning the size today means editing every one of them and hoping none gets missed.

I'll route width and height through StaticClasses.AppStaticVariables.SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT. Separate constants leave room for different horizontal and vertical factors. They must be doubles so the product with the integer working area stays fractional before rounding. In this form Top and Left don't depend on the factor, so they are unaffected, though one other form centres itself from its new Width and Height. Comments quoting 80% and sample pixel sizes become stale if the value moves, so they need a look. The remaining forms that use the literal need the same replacement. A test should check that the form size equals the working area times the shared factors, rounded as Convert.ToInt32 does.